The project and task detail forms are named RecordDetailForm4 and RecordDetailForm3. Those names say nothing about which record each form edits, so tests and views that open or cast to them are hard to read. The forms should carry names that state what they are for.

Today the team-tab test helper OpenTeam casts the result of OpenRecordForm to RecordDetailForm4 and hands that form back through its out parameter. The test that calls it declares its local with the same type. Elsewhere, GridTaskView passes typeof(RecordDetailForm4) and typeof(RecordDetailForm3) to ViewFactory.OpenInformationForm and builds RecordDetailForm3 in CreateInformationForm. A reader has to remember which number means project and which means task. I am renaming the form classes rather than adding aliases or wrapper subclasses, because a wrapper would leave two names for the same form and casts could fail depending on which one was created.

The rename has to reach every reference: the casts and typeof arguments in the views, the return type of NewTaskWithPriority, and every test that casts or asserts with IsType or OpenForm on these forms. Behaviour does not change. The form ids 20 and 120 stay the same. The existing tests, such as the Team tab grid test and the description round-trip test, should keep passing with only the type names changed. The IsType assertion then confirms that the project form opens as the renamed class.